On the refund audit detail forms (FeeApply and Car), after an approver agrees and the approval list reaches Agreeed, both the Close and Audit buttons are hidden. That leaves no way to send the refund on for a second review. The approver should be offered the second-review submission right after agreeing.

In gvApproval_StatusChanged, when gvApproval.IsSetAuditYes is true and the status is AuditInfoList.StatusEnum.Agreeed, the handler sets btnAudit.Visible and btnClose.Visible both to false. The comment says btnAudit is hidden in both branches, so the agreed path has no Audit button and no Close button. The form is stuck with no way to pick a reviewer and submit the second review. The fix is to show btnAudit in that branch in place of btnClose. The else branch keeps btnAudit hidden, and I need to check what it does with btnClose.

The Car form has the same handler with the same flaw, so I change it the same way and fix both comments. A test should open each form in Audit mode and confirm the agree via auditInfoButtons1 ("审批成功"). It then checks that btnAudit is visible, picks a reviewer through SelectApproveBy, and clicks btnAudit expecting "提交复审成功". Finally it checks that APPSNo is 2 and that the chosen reviewer's AuditInfo row is WaitApprove.